The monthly report page can throw a null reference while the report modal's content is rendered if no client is selected yet. The page should render without crashing in that state rather than bringing down the whole component.

The modal's ChildContent fragment builds the iframe source by concatenating "/api/ticket/RepMes/", ClienteSeleccionado.Rfc, the TipoDeReporte string and titulo. As the nearby comment says, Rfc is read when the fragment is rendered, not when it is defined. So if the modal content renders while ClienteSeleccionado is still null, which is probably the case before the user picks a client, dereferencing Rfc throws and the render fails.

The smallest fix is a null-conditional access on ClienteSeleccionado. String concatenation treats a null operand as empty, so the URL simply has an empty segment instead of crashing. I could instead skip rendering the iframe until a client exists, but that changes the modal's structure and timing. The null-conditional keeps current behaviour for the selected-client path. A test should render the page with ClienteSeleccionado null and assert no exception, plus check that with a client the URL still includes its Rfc.